On the ride skill row, which holds up to three skill slots, refreshing icons, red tips or check marks also reaches slots that have no skill assigned. That happens when a list has fewer than three skills, or after the row has been hidden. Those empty slots can error or show stale state. Refreshes should only touch slots that actually hold a skill. Setting new skill data should also make the row visible again if its object was deactivated.

Today Setdata fills the slots from the skill list, and Hide calls ShowEmpty on all ItemMaxNum slots. SetRefreshIcon, SetRefreshRedTip and the SetCheck loop, however, always walk all ItemMaxNum entries of Item_RideSkill, whatever was filled. With one or two skills, or after Hide, the trailing slots carry no skill. Calling SetIcon, SetRedTip or SetCheck on them probably runs into missing data, the same kind of failure the hero item is getting a null guard for. I'll track how many slots are filled: Mathf.Min(skillList.Count, ItemMaxNum) in Setdata, and zero in Hide, so a Hide before the first Setdata also leaves nothing to refresh. The three refresh loops then stop at that count. This assumes Setdata fills slots from index 0 upward without gaps, and I still need to confirm that against the loop with its aa counter. Setdata will also activate the gameObject, so the row reappears when it gets data.

I could instead guard inside each UIRideSkill_Item method, as the hero item does with its curHero check. But the list already knows which slots are live, and one count keeps three methods consistent without touching the item class. A test should cover three cases. First, Setdata with one skill followed by each refresh call leaves slots 1 and 2 untouched. Second, after Hide, the refresh calls do nothing. Third, more than three skills caps the count at three.